When a batched save in the ConsumerOpenIds queue consumer throws, the entities from that failed batch stay on the database context and are retried at every later save. One bad item then keeps failing the rest of the run. A failed save should drop its items so later batches still save.

The loop increments PostCount and calls SaveChanges once it reaches 20. If that save throws, the catch sets rtnstr to the ConsumerOpenIds error text and may clear flag. It never touches the context, so the failed entities stay tracked. The next SaveChanges resubmits them together with the new batch and probably fails for the same reason. The comment near the batch says this outright: the items stay on the context and are retried.

My fix is in the catch. When the exception is a DbUpdateException, I set every tracked entry to Detached, iterating over a ToList copy so that changing states doesn't disturb the enumeration. I limit it to DbUpdateException so other failures, such as pop errors, leave the context alone. Those items are lost rather than retried, and that is acceptable because the error text already points to the error queue. The batch comment needs rewording to match. The same change goes into the MerchantParamSet and Consumers consumers. A test should make one batch fail and then check that the following batch persists.